The comments in DeleteChild describe the null-argument case wrongly. They say only the first matching branch runs, but with a null argument every branch runs. Anyone maintaining this method could misread how the recursive parent call cascades. Please make the comments match the actual behaviour.

In DeleteChild, a null objectToBeDeleted is the recursive call made by the parent. The first comment says that in this case "the first matching branch below runs". Look at the ShortNameFragments branch, though. Its condition is true whenever the argument is null, it forwards null to the fragments' DeleteChild, and it returns only when the argument is non-null. So a null call falls through into the later branches, and every branch runs. The comment inside the branch has a similar problem. It says each branch returns so an object leaves at most one role, which is only true for a concrete child.

The code is right and the wording is what misleads, so I only fix the comments. I say that every branch runs on a null call, and I qualify the return comment with "for a given child". Changing the logic to match the old comment would break the cascading deletion. Nothing else changes, so no new test is needed. A test that checks a null call clears all slots would still be a useful guard.